The canvas behaviors in the layout editor refer to the plate canvas control by its bare name, PlateCanvas. Because a namespace of the same name exists under NormeRex.Desktop, that bare name is probably ambiguous in these files. The behavior types should refer to the control unambiguously so the editor builds cleanly and behaviors keep attaching to the canvas.

CanvasBehaviorBase keeps a private field, a protected property and the abstract Register method all typed as plain PlateCanvas. The class sits in NormeRex.Desktop.Controls.LayoutEditor.CanvasBehavior, so name lookup walks outward through NormeRex.Desktop. There it can hit the namespace NormeRex.Desktop.PlateCanvas before it reaches the control type. The protected property is also named PlateCanvas, which makes a bare type reference harder still to read. Renaming the namespace or the control would reach every consumer, so I'd rather qualify the type here as PlateCanvasControl.PlateCanvas. I still need to check that PlateCanvasControl resolves in this file's usings, whether as an alias or otherwise.

The qualification has to stay consistent everywhere. That means the behavior interface's Register and every override, including the paint behavior that sets PlateCanvas.PlateCursor and the arrow-cursor behavior, must use the same qualified type. Otherwise the overrides stop matching the abstract signature. The check is that the project compiles without ambiguity, and that registering a behavior still assigns PlateCanvas and sets the expected cursor.